The source files in this ASM300AP GUI code carry a pile of using directives that nothing in them refers to. That hides each file's real dependencies and causes "unnecessary using" noise. I want the imports trimmed to what each file actually uses, with the build and behaviour unchanged.

This file in Lorvolin.Bus.Asx.Gui.ASM300AP.FromMain imports several namespaces. As far as I can tell, Lorvolin.Bus.Asx.Gui.ASM300AP.ToMain, Lorvolin.Bus.Asx.FW.LogLib and Lorvolin.Bus.Asx.Logic.Environment are probably not used by anything in the file body. I still need to confirm that against the body before dropping them. The rest, such as DateLib, OperationDataModel, LiveMonitorIP.FromMain, Equipments.POS and EventListControl, stay. I am removing the unused directives rather than silencing the analyzer, because the goal is for the import list to say truthfully what the file depends on. I am doing the same sweep across the other files in the project so the cleanup stays consistent.

The risky cases are imports that only bring in extension methods, or a namespace that makes a simple type name resolve. Removing one of those would break the compile, or make a name bind to a different type. So for each directive I check whether its namespace supplies any extension method or type name the file uses. XAML xmlns mappings are separate and stay untouched. The check is a clean build with no new errors or warnings, and no change in runtime behaviour for this form.